The right-turn buttons in the programming editor ("Rotate_right_1" and "Rotate_right_2") mark a block's direction with motor-direction values. The rest of the programming model now describes block directions with its own set of values. Because of this mismatch, a right-turn block may show the wrong sprite, may fail to toggle off when pressed again, or may not match when a multi-frame selection is checked for sameness. Both buttons should set, compare and toggle direction using the values the programming model itself uses for "right" and "right, second variant". This keeps the editor display and the stored program consistent.

Right now the `Rotate_right_1` branch toggles a block's display index against `(int)MotorDirect.RIGHT_ROTATE`, and `Rotate_right_2` does the same against `(int)MotorDirect.RIGHT_ROTATE_REALLY`. Each branch works in two modes. When `DragFrameControl.iFrameGap == 1`, it reads `GetDisplayIndex(iSelecteIndex, i)`. If the value already equals the direction, it resets it to 0. Otherwise it calls `SetBlockSpritebyIndex` with the direction. For wider selections it checks `bFrameSame`. If the frames are the same and the current direction in slot 0 differs from the target, it calls `SetBricksSameSpriteUnity` across the range from `iSelecteIndex` to `iSelecteIndex + iFrameGap - 1`. If the frames are not the same, it sets them all unconditionally.

The problem is the vocabulary, not the control flow. `ProgrammingControl` now owns a direction enumeration, `ProgrammingControl.Way`, and its sprite and display-index methods interpret integers in those terms. Motor-direction integers belong to a different concept. Wherever the numeric values of the two enums differ, the toggle compares and writes the wrong number. The likely symptoms are a wrong sprite, or a press that never toggles back to 0 because the stored value never matches the constant.

The fix is to replace every use of the motor-direction constants in these two branches with `ProgrammingControl.Way.right1` and `ProgrammingControl.Way.right2`. I keep the existing toggle structure exactly as it is. I considered mapping `MotorDirect` values to `Way` values inside `ProgrammingControl`. That would keep two meanings for the same integer in circulation and hide the mismatch. Referencing the model's own enum makes the code say what it means, and any future renumbering of `Way` stays consistent automatically.

The reset value stays 0 in both branches, and I am not changing it. That only works if 0 still means "no direction" in `Way`, so I need to confirm it does. The comment above `Rotate_right_2` mentions `RIGHT_ROTATE_REALLY`, so I will update it to say `Way.right2` to avoid a misleading reference. The `HideRightGroupBtns(2)` call and the frame-gap arithmetic are unrelated and stay untouched.

Other files need the same treatment. The sibling controls for left, forward and backward probably still use `MotorDirect` values. Any code that turns display indices into motor commands during playback must now translate from `Way`, not assume the two enums are identical. I should search for remaining `MotorDirect` uses that feed `GetDisplayIndex`, `SetBlockSpritebyIndex` or `SetBricksSameSpriteUnity`, and check that `Way` actually defines `right1` and `right2`.

A test should cover the following:
- With a single-frame selection, pressing `Rotate_right_1` stores `Way.right1`, and pressing it again stores 0.
- `Rotate_right_2` behaves the same way with `Way.right2`.
- For a multi-frame selection where all frames already hold `Way.right1`, the same-direction case goes to the else branch, which this change leaves as is.
- For a mixed selection, every frame in the range ends up holding the chosen `Way` value.
- The sprite shown for each stored value matches the intended right-turn variant.